Two tests in the cluster set test class open with the same arrange code. Each one builds a configuration from the test cluster, copies the cluster's id and name onto it, adds it to the store and then loads the cluster set. Keeping two copies means any change to that setup has to be made twice, and the copies can drift apart. The setup should live in one place so both tests read more clearly and stay identical. Test behaviour must not change.

StoredClustersAreLoadedConnectedAndRemoved and ANewClusterWithAListedIdIsRefusedAndShownInvalid both start the same way. They call _cluster.Configuration(), set ClusterId and ClusterName from _cluster, await _store.AddClusterConfigurationAsync, and then await _clusterSet.LoadClustersAsync(). The first test has a blank line between the store call and the load, but that is the only difference. I'll move these five steps into a private async helper on the test class that returns a Task, and have each test await it as its first line. The assertions and the duplicate-cluster arrangement stay in the tests, since they are specific to each one.

I prefer a small named helper to putting this in the constructor. ASavedNewClusterLandsInTheStoreAndTheList and probably other tests need an empty store, so shared construction would break them. A constructor also cannot await the async calls cleanly. The second test still calls _cluster.Configuration() again for its duplicate, after the helper has run; that call stays where it is. No production code is affected and no new test is needed. The existing tests must still pass unchanged, which shows the helper does exactly what the inline code did.